The data context has no access to the loan, warehouse-request and deletion-log tables, or to their read-only views. Loans with their instalments, sponsors and sponsor files, loan payments, held invoices, remittance headers and lines, cost centres, people assigned to projects and the list of deleted records all sit in the database, but none of them can be queried or saved. Features and repositories that need these records cannot work until the context exposes them.

Today the context declares a long list of entity sets and view sets, from sysdiagrams and Systems through WhDocDItems and SalesFactorProfit. The loan tables are not among them: LoanNew, SubLoan, SponsorLoan, SponserLoanFiles and LoanPaymentNew are missing, and so are InvoiceMemoryPay, RemittanceH, RemittanceD, CostCenter, PersonInProject and DeleteInfo. The views LoanPayView, MemoryView, ExpenseView and LoanView are missing too. The unit of work is gaining LoanRepository, a GenericRepository for LoanView, RemittanceHRepository, RemittanceDRepository, CostCenter and DeleteInfoRepository. DeleteInfoRepository reads _mydb.DeleteInfo.Max(x => x.Reversion), and the memory interface returns List<MemoryView>. Without matching DbSet properties, the direct reads fail and the generic repositories have no mapped set behind them.

I am declaring these as public virtual DbSet properties, the same as every other set in this class. I put the loan, held-invoice and remittance tables next to the other tables, and the views, followed by CostCenter, PersonInProject and DeleteInfo, next to the other views. The entity classes come with their own navigation properties; SubLoan, for example, points to LoanNew and holds a collection of LoanPaymentNew. I probably still need to check that the model mapping knows each new type and its key (RowID on the loan classes). Views need extra care because EF has to be given a key for them. A test should query each new set, confirm that GetMaxDelete works on an empty DeleteInfo table (the first Reversion should be 1), and check that SubLoan loads its LoanNew.